The settings window and the switch dialog reach the signed-in VelraVex account through a MainForm member called FigUser. The name is unclear, and it does not match the VelraVex names used nearby, such as WinUser, VelraVexIcons and VelraVexPassword. Anyone reading these forms has to work out that FigUser is the VelraVex account. I want that member to carry a name that says plainly it is the VelraVex user, used the same way everywhere it appears. Nothing users see or do should change: settings, desktop toggles, password changes and the switch button must behave exactly as they do now.

Today the settings form uses Program.MainForm.FigUser in two places. In its constructor it snapshots WallpaperEnabled, WindowColorEnabled and VelraVexIconsEnabled. On Save it calls ToggleWallpaper, ToggleWindowColor and ToggleVelraVexIcons, but only for the checkboxes whose state differs from the snapshot. When the VelraVex password field no longer holds the filler, it calls ChangePassword before it stores the encrypted copy. It calls RefreshDesktop once, and only if at least one of the three options changed. The switch dialog also reads FigUser.FullName to label its button when not in ClientMode. The logic is fine. The problem is the name: FigUser doesn't say what it is, and it sits next to WinUser and VelraVex-prefixed settings.

I'll rename the MainForm member to VelraVexUser and update every caller to match. This pairs naturally with WinUser. I considered keeping FigUser and adding a second property that forwards to it. I'm rejecting that because it leaves two names for one object, and readers would still meet the unclear one. A plain rename keeps a single name and lets the compiler find every place I missed.

The rename must not touch behaviour. Each call keeps the same method, the same arguments and the same order. The snapshot still happens in the constructor. The toggles are still guarded by comparison with the original values. ChangePassword still runs before the encrypted copy is written, so a throw still leaves the stored copy alone. RefreshDesktop still runs at most once per save, and only under the same three-way condition. In the switch dialog, the ClientMode branch still shows the Windows user's name, and the other branch now reads VelraVexUser.FullName. I'll also update the comment there so it no longer mentions FigUser. Beyond these two forms, the MainForm declaration and its other callers need the same rename. I'll also search for any string-based references, such as designer files, data bindings or logging, because the compiler won't catch those.

A clean build is the main check that no caller still uses the old name. After that I'd run through the settings form. Saving with no options changed should toggle nothing and skip the refresh. Changing only one option should toggle only that one and refresh once. Entering a new VelraVex password should change the account password and then the stored copy. The switch button should read "switch to" plus the lowercased VelraVex user's full name outside ClientMode, and the Windows user's name inside it.